The pipe part string-attribute datasets don't agree with each other. The support string attribute set uses its own data level name for its maximum level and for the level at which StringAttributeName becomes required. Its change trigger records a subtype of its own instead of the shared user-attribute-assignment subtype. AttributeRequiredFlagID can be written but not read back. It should behave like its sibling join sets: the Extended level, the UDAAssign revision subtype, and a readable required flag. That way all attribute datasets report revisions the same way and callers can inspect the flag.

In PIPE_SupportStringAttributes the constructor sets mMaximumDataLevel to DataLevelEnum.Extended2. The column setup throws "Column StringAttributeName not being returned to dataset" plus the type name when DataLevel is at least Extended2 and the ordinal is -1. The single DataLayerTrigger runs dbo.GEN_spUserAttributeAssignmentTrgUpd on Added or Modified rows, keyed on SupportStringAttributeGUID, with GEN_RevisionSubType.PipeSupportString. The sibling stock connector and stock branch join sets each use a different level name (mdlColumns, Standard) and a different subtype for the same trigger procedure. The spellings have drifted, probably from a common enum layout that was renamed. The shared names are DataLevelEnum.Extended and GEN_RevisionSubType.UDAAssign, so this set should use those too.

I keep the existing contract and change only the names. Extended stays both the maximum level and the threshold at which StringAttributeName is mandatory. Below that level a missing column is still tolerated and the ordinal stays -1. I could leave the maximum alone and lower only the check, but then the comment tying the two together would stop being true. It would also leave this set different from its siblings. I update the comments above the check and in the StringAttributeName getter so they name Extended. The trigger keeps the same procedure, row states and key column, and only its subtype moves to UDAAssign. The revision rows it writes then fall in the same category as the other attribute assignments.

For AttributeRequiredFlagID I add a getter that reads the column through mcolAttributeRequiredFlagID. It unboxes the value as a byte and casts it to GEN_AttributeRequiredFlag, mirroring the setter's byte conversion. The getter expects the column to be a non-null byte. A DBNull or a wider integer type would probably throw on unboxing, so the column type still needs a look. The summary saying the property has only a setter becomes false, so it goes.

The other datasets and the rest of the project have to use the same names. That includes the eExtended checks and the dropped Equip import elsewhere, and any code that compared against the old level or subtype still needs a check. Tests should cover four things. At Extended, a fill without StringAttributeName throws with that message. Below Extended it loads and the ordinal stays -1. Added or modified rows fire the trigger with UDAAssign while deletions don't. A value set through AttributeRequiredFlagID reads back unchanged.